The rule for whether an invoice candidate comes from Google Drive is written out twice. Both InvoiceProcessingTask and InvoiceProcessor compare Source to the "drive" enum name, each in its own code. The candidate itself should answer that question, so the task and the processor cannot drift apart on when a Drive client is needed.

Today InvoiceProcessingTask builds its own isDrive flag with a case-insensitive comparison of candidate.Source against nameof(InvoiceFileSource.drive). It uses that flag to decide whether to create a Drive client through _driveAuth. InvoiceProcessor repeats the same comparison and passes the result as a bool into DownloadAsync, and it also uses it to decide whether to rename the file. If one copy changes and the other does not, the task could pass a null client to a processor that expects Drive. I put an IsDriveSource property on InvoiceReprocessable, keeping the exact OrdinalIgnoreCase comparison. Both callers then read it, and DownloadAsync no longer needs the bool parameter.

With that, the task file no longer needs the PririVel.Domain.Invoices using. The test scenario helpers get a small refactor into a shared retry loop. A test should pin down that a source of "Drive" in any casing counts as a Drive source and that other sources do not.